Moving focus by window handle in the futures order control throws when the application runs off Windows, because user32 is not present there. Order entry should carry on, with focus left where it is, rather than failing. Behaviour on Windows should stay the same.

Today `Putfocus` in `BuySellFuturesControl` is a bare `Declare` aliased to user32's `SetFocus`. On a platform without user32, the first call raises `DllNotFoundException` or `EntryPointNotFoundException`, and that escapes into whatever handler is moving focus. Another partial part of the same class also declares `Putfocus` against `SetFocus`, so the class carries two members of that name. My plan has two steps. First, I rename that other declaration to a plain `SetFocus` import. Second, I make `Putfocus` here an ordinary function that calls it and catches only those two exceptions. That keeps every existing caller unchanged. I am not adding platform checks at each call site, because that would scatter the guard. I am also not swallowing all exceptions, which would hide real faults.

On failure the wrapper returns `IntPtr.Zero`. That is the same value Win32 gives for a failed call, so callers that inspect the result probably cope, though they still need a look. `BuySellCashControl` has the identical pattern and gets the same treatment. A test should pin down two things. Off Windows, the call returns zero without throwing. On Windows, focus still moves.